The book scene does not build against the rest of the project. It refers to scene IDs and a lock-status value that no longer match what other scenes and the scene switcher use. It also loads a texture with a pixel format name that is not valid. The book scene should use the same scene IDs as the other scenes, so that the error path, the back button and the unlock check route and behave correctly. This matters because every scene transition is compared against a single set of values.

The book scene sets miNextScene from scene constants such as CDorrevexMain.SCENE_ERROR, SCENE_INFO and SCENE_SELECT. Elsewhere, the title, challenge and mission scenes and the scene switcher are moving to one shared set of scene IDs on CUtil: TITLE, CHALLENGE, MISSION, BOOK, ERROR and TEST, each backed by AllScenes. The switcher's switch statements only recognise those values. If the book scene keeps the old names, it either fails to compile or hands the switcher an ID it does not handle. The same goes for the lock check, which compares miUnlockedAshu against CSaveData.LOCKED; the save data's name for that value is probably UNLOCK_STATUS_LOCKED and needs a look. Separately, book2.png is loaded with PixelFormat.Rgba4. That does not look like a real enum member, while Rgba4444 is the 16-bit format intended.

I map each target by meaning. The corrupt-data error path goes to CUtil.ERROR. On the back button, when the book was entered from the mission, the switcher sets miPrevScene to CUtil.MISSION when it opens the book over it, so the scene returns to miPrevScene in that case and to CUtil.CHALLENGE otherwise. Adding local aliases would keep a second naming scheme alive, so I use the CUtil constants directly, as the title and challenge scenes now do.

For the back-button branch, the comparison must use the exact value the switcher stores. Otherwise, closing the book from a mission would wrongly send the player to the challenge screen and drop the mission. The error branch still uses STEP_BOOK_WAIT as its state. A test should confirm that the book opened from a mission returns to it, that the book opened from the challenge screen returns there, that corrupt save data leads to the error scene, and that locked entries still show as locked.